The scripting engine's request takes a value named as a script file path, yet callers and the test helper pass it the script text itself, and the engine parses that value directly. Scripts should be supplied as files so that requests carry a real path and behave like production use.

The test helper Run currently hands the raw script text to engine.CreateNewRequest. The engine, in turn, encodes request.ScriptFilePath as UTF-8 bytes and parses those, so the "path" has really been the source code. I'm changing the engine to read the file at request.ScriptFilePath instead. The caller that loads scripts from the scripts folder will now pass the path it already builds, while still reading the contents itself so it can match outputs. That means every caller of CreateNewRequest has to supply a real path, and this helper is one of them.

The simplest fit for the tests is to write the script to a temporary file from System.IO.Path.GetTempFileName and pass that path. The temp files are not deleted afterwards, which probably matters little for tests. The existing rule tests, including those that reference System.Collections.ArrayList through References, should keep passing, which pins down that parsing from a file yields the same results as parsing from text did.